The local-library test that saves programs, restarts and filters by category and name is flaky. It sometimes fails because saved program files vanish. The test needs to start from an empty library and pass reliably, without the background cleanup interfering.

Right now the test sets SoftList.LocalDB to null and calls LocalDB_Load to get a fresh library. That load probably also kicks off a folder cleanup thread. That thread runs at the same time as the SaveProgramToDB calls that follow. Sometimes it deletes the files those saves have just written, so later assertions fail intermittently. Adding a delay or a wait would only narrow the window and would not close it.

Instead I'll build the state that LocalDB_Load would leave by hand. LocalDB becomes an empty List<ProgramInfoDef>, and SaveDB_THR gets a new SaveDB_Thread that is started, since the saves probably need that thread. The cleanup thread is never launched. I still need to check that LocalDB_Load sets up nothing else the saves depend on. The test should still show that programs survive a restart and that filtering by category and name works. I'll put a comment next to the setup explaining why the load is skipped.